The state-transition API uses terse, inconsistent parameter names, such as `sm`, `duration`, `easingFunc`, `startProgress`, `m` and `time`, which no longer match the vocabulary used elsewhere: state groups, auto-transition duration, easing function, progress. Callers that use named arguments, like the switch theme's drag-release code, end up with confusing labels, including a local variable called `autoTransDur` that actually holds a progress value. Rename these parameters and the matching fields consistently across the transition classes, the animation manager and their callers, so that names describe what values mean. Behavior must not change.

Right now `TweenTransition` takes `(StateGroup sm, State fromState, State toState, double duration, EasingFunction easingFunc, double startProgress = 0)` and stores the group in `_sm`. `ControlledProgressTransition` has the same `sm`/`easingFunc` naming. `AnimationManager.Blend` and its `BlendEntry` call the blend factor `time`, but `TweenTransition.Update` passes an eased progress value, `ep` or `1`, not a time. The `using StateManager = Uno.UI.AnimationManager` alias in StateGroup hides the real type name. I'll rename the parameters to `stateGroup`, `autoTransitionDuration`, `easingFunction` and `progress`. The fields become `_stateGroup` and `_easingFunction`, and `BlendEntry.Time` becomes `Progress`. I'll drop the alias in favour of `using Uno.UI` plus the real `AnimationManager` type. The public `StateManager` property name stays as it is so existing users don't break.

The part that is easy to miss is named arguments. Renaming a C# parameter stops every call site that spells out `sm:`, `duration:`, `easingFunc:` or `startProgress:` from compiling. So I have to update the switch theme's `OnPointerUp` and the test's `BeginTransition` call. The positional call in `StateGroup.BeginTransition` doesn't depend on the names, but I'll rename its `easingFunc` parameter too for consistency. In the theme I'll also rename `autoTransDur` to `progress`, because it holds drag progress (or its complement), not a duration. The internal `_duration` and `_startProgress` fields can keep their names, since they describe the stored meaning accurately.

In the test helper, the `set_Value` method looks like a property setter but is an ordinary method. I'll rename it to `SetValue` and update every `Target +=` and `add_Target` use. The existing tests should pass unchanged in meaning. The drag-then-tween test still needs to show that starting a `TweenTransition` from `drag.Progress` makes `on` the current state and continues the blend from the dragged value.